The parameter names on the hashtable callback delegate and its adapter read as "key" and "arg2". These names hide what the values are. The first string is an error and the second object is the result. Callers and readers misread the callback contract. The names should state what each argument means.

Right now HashtableArgumentAdapter.Invoke takes (string key, object arg2). It uses arg2 as a table. If arg2 is not already a Hashtable, it coerces arg2 through Boo's RuntimeServices.Coerce, then casts the value and forwards it to hashtableCallback.Invoke with key. The HashtableCallback delegate also declares (string key, Hashtable table). In practice the string is an error message and the object is the result payload. "key" suggests a lookup key, which is wrong. "arg2" says nothing at all. So I'm renaming the delegate parameters to (error, result) and the adapter's Invoke parameters to match. That keeps the Action<string, object> produced by Adapt consistent with the delegate it wraps.

This is a rename only. The coercion check, the cast, and the InvalidCastException noted in the comment all behave the same, and the parameter order is unchanged. Positional callers need no edits. Anything that passes these arguments by name, such as key: or table:, still needs a look, because it would stop compiling. No test is needed beyond confirming the project builds.